In the Clone methods of His_WijzigPatient_Verzoek and its sibling message classes, the local copy is called `obj`. That name is vague and hides which object is the new one and which is the source. Rename it to `clone` consistently across these classes, with no change in behaviour.

His_WijzigPatient_Verzoek.Clone builds a new instance with the same Id. It deep-copies _Identificatie and _Administratief through their own Clone only when they are non-null, and copies _ZenderIP and _OntvangerEntiteit directly. The local is named `obj`, so a line like `obj._Identificatie = this._Identificatie.Clone()` reads less clearly than it could. The same pattern appears in other Clone methods, such as His_Wiki_Patient, His_WijzigPatient_Antwoord and the Formulier and Rapportage classes, so I rename the local in all of them together to keep the style uniform.

This is only a rename of a local variable. The null checks stay as they are, the clone keeps the original Id, and the return value does not change. I leave the existing comments about shared references and the Id alone. No other code can see the local's name, so callers do not change. The existing tests should still pass unchanged. A clone test that checks copied fields, independent deep copies, and null children not being carried over would confirm that nothing changed.